In TouchDisplay's CalculateWidths, the local variable holding the spacing between line renderer points is called `temp`. That name says nothing about what it holds, which makes the point-placement loop harder to read. It should have a name that reflects its role, with no change in behaviour.

CalculateWidths measures `distance` from the transform to `touchDrag`, clamps it against `maxDistance`, and then computes `(distance / positions) + 1`. That value is stored in a local named `temp`. The loop then places each line renderer point with `Vector3.MoveTowards(transform.position, touchDrag.position, i * temp)`, except in the branch above the else. The comment above the calculation already calls it "Point spacing" and talks about a "step of 1.3". The variable itself, though, is named `temp`, so a reader has to connect the comment to the loop by hand.

I'm renaming it to `step` in the declaration, the assignment and the MoveTowards call, so the name matches the comment's wording. The formula, the loop bounds and the other branch stay exactly as they are. That includes the `+ 1` that pushes later points onto the marker, so this is a pure rename. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that the line renders the same as before.